The colour map legend code in IxvoVex does not compile against the current map types. It still uses the old names for the custom colour list and the map parameter enum. It has to build again so that legends can be drawn for maps, including temperature maps.

The legend builder walks the custom colour definitions to place intermediate legend values. It adds the Ratio of each definition but the last times the pixel increment to a running value and rounds that to a long key. It still reads property.CustomMapColors.Colors. In ToString it also compares property.Parameter against MapParameterType.Temperature. Those names no longer match the types. The custom colour container exposes its definitions as ColorDefinitions, and the parameter enum is enMapParameter, which now carries Temperature. I am renaming both references and leaving the loop bounds (Count - 1), the rounding (AwayFromZero) and the "Mapping.2054" formatting as they are.

Because Propagation and OnlineSummary_Latency are aliases of Latency, the Temperature comparison cannot pick up the wrong member. Temperature is its own value. Other users of Colors or MapParameterType probably need the same rename, and I still need to check them. A test should check that the legend for a map property is as tall as property.MapHeight and contains many distinct colours.